The upgrade hint is meant to blink once the player's coins come within 500 of the limit. It doesn't reliably do so, because the coin count it checks can be stale. Coins granted by Start's top-up, or by a reward, should make the hint start blinking in the same session.

The blink logic in the per-frame update compares `pare` against `limit - 500`. It does this only when `TutorialStage > 0`, and when the check passes it flips `ToggleState` every `ToggleInterval` seconds. The trouble is that `pare` is set earlier from the "parice" preference. The coin total can change after that point: Start tops it up, and rewards add to it. So the comparison probably runs against an old value, and a player who has just crossed the threshold never sees the hint.

I'll re-read "parice" from PlayerPrefs just before the check, so it uses the current stored total every frame. Chasing every place that writes coins would be harder to keep correct. Also, the read is a single integer fetch and costs little per frame. I need to confirm that nothing later in this update relies on `pare` holding its old value. A test should award coins that push the total above `limit - 500` after start-up, and then confirm that `ToggleState` begins alternating.